The seaway escort is not covered end to end. A player can ask a guildmate to guard a boat, or guard it themselves. The guard should show in the boat's voyage record on the finish screen. After the voyage the guildmate should be free to guard again. None of this is checked today, and the test server probably cannot handle these requests at all. I want the arrival scenario to run with a guildmate guarding the boat and to confirm the escort line on the finish screen. It should also confirm that the guildmate is listed as free afterwards, and that a fresh invitation guards the next sail through to a collected arrival.

Right now `ArrivedBoatIsCollected` creates a guild and has "mate" apply to it. It then selects a route for "screens", prays on the boat, and has "rover" rob it. It sets the boat's `SailTime` 900 seconds back and forces the minute clock request with `GameData.Ins.PreTime`. Last, it goes from the main screen's seaway button to the escort button in one run of steps. The finish-screen text is checked only by its ending: sailing, robbery, arrival. Nothing in the scenario touches a guard, so the escort part of the voyage record and the guard's state in the guild convoy list go untested.

To cover that, the server needs to take a guard invitation for a guildmate by pid and a self-guard request. It also has to write an escort entry at the head of the voyage log and release the guard when the boat is collected. That lives in the server code, which I still need to extend. In the test, I call `seaway/inviteguard` with mate's pid right after selecting the route and before praying. That way the escort is the first entry the log records.

The arrival steps now run twice: once for the robbed, prayed boat and once for the second sail. So I pull them into a static `Arrive(boat)` helper that goes to the main screen, ages the boat and opens the route's escort button. It just moves the current steps into one place, and the doc comment carries the old inline note about the idle clock request.

Before the first arrival I go to sea with `AtSea()` and click `HuanYiPiButton`, so the guarded boat has been shown on the route, as the doc comment now says. I keep the existing `EndsWith` check, because a boat left sailing by another test may add extra sail lines in the middle. I add a `StartsWith` for "Escorted by Lv.50mate, in the guild escort.\nYour ship set sail.\n". Together the two checks pin both ends without depending on the middle.

After collection, the convoy list already checks mate's power. I add that its `stateLab` reads "Waiting for help", which shows the guard was released. Then I click the `ShenQingBtn` on that row to invite mate from the UI, and call `Arrive` again on the current boat. This second sail has no prayer and no robbery. Its finish text should be exactly the escort line, "Your ship set sail." and "Your ship arrived.", so I assert full equality there. If the guard were not freed, or the invite through the button failed, this would catch it.

The robbery test also changes. There, "sailor"'s ship is meant to be guarded by the single hero 10001. Now that guarding is an explicit request, that ship probably needs `seaway/selfguard` after selecting its route, so that its own line-up defends it. Otherwise the seeded fight the test depends on may not use that single hero. I add that call and leave the rest of the scenario as it is.